Saving user data does nothing: the save call finishes, but no file is ever written, so progress is lost between sessions. Saves should really reach the encrypted save file and keep running in the background, without engine errors from that background work.

The save method builds a Thread around SerialiseNSaveThread but never calls Start on it, so the serialise-and-write body never runs. Starting the thread is the main fix. Once it runs, though, its body is no longer on the main thread. It reads Application.persistentDataPath and calls Debug.isDebugBuild and Debug.Log. Unity expects these engine calls on the main thread, and the path getter probably throws when read from a worker.

So the thread should touch only plain data. I'll pass a _persistentDataPath value, read on the main thread in Start, to EncryptedFileStream.Write. I still need to confirm that this field exists, that Start sets it, and that it has the same combined form as Application.persistentDataPath plus SAVE_PATH. I'll drop the debug log rather than send it back to the main thread, since it was only a diagnostic. Running the save in one go on the main thread would also work, but it would block frames, which the thread is there to avoid. A test should trigger a save, wait for the thread, then check that the file exists at the persistent path and loads back to equal data.